Some calls in this file still wrap values in explicit int casts that no longer do anything: the audio channel limits passed to AddSiteToList, and the short x/y coordinates used to build the stored right-click Point. The noise makes the code harder to read and hides real conversions. The calls should pass the values directly, with no change in behaviour.

The site audio setup passes audioSettings.maxAudioChannel and maxPAChannel into audioCtrl.AddSiteToList with a cast to int. The right-click handler builds m_last_sdk_right_click_pos from x and y with the same cast. The handler's parameters are declared short, and short widens to int implicitly. So those casts add nothing, and Point(int, int) binds the same way with or without them. For the audio fields, the casts only drop out cleanly if those fields are int already, or some type that converts implicitly to what AddSiteToList takes. I still need to check their declarations before removing those casts. If either field is an enum or a wider type like long, removing the cast breaks the build or quietly changes which overload is chosen.

I only remove casts. I do not change field types or method signatures, so the values passed stay exactly the same. The fixed 50 and the other arguments stay as they are. The comments around these calls already say the audio settings and the branch condition have no effect here, so I leave that logic alone. No new test is needed. Existing behaviour should hold: the same channel counts reach AddSiteToList, and the stored right-click point has the same coordinates, including negative short values.